A morph description that spans several lines breaks the character file. When it is saved and reopened, every field after it shifts, and the load fails or reads the wrong values. Multi-line descriptions should survive a save-and-reopen intact, with their line breaks, the same as the motivations text.

The loader reads the file one line at a time. Nom_type, Sexe and Age each take one line, and so does Description, and then the next line is split and checked against a count of 7. A description with embedded newlines therefore spills onto extra lines, and everything after it reads from the wrong place. Motivations already handles this by swapping line breaks for the marker "#@#". I want the morph description to use the same convention. I will do it in both load routines in this file, the two places that read morphe.Description, by restoring "#@#" to System.Environment.NewLine. I am keeping the existing marker rather than inventing a new escape, so the format stays consistent.

The matching save code has to write the description with "\r\n", lone "\r" and "\n" each turned into "#@#". Probably the Motivations save should get the same treatment, since a bare "\n" from pasted text would otherwise slip through. One edge case: files saved before this change won't contain the marker, and they still load as they did. A test should save a morph description such as "Grand\r\nBrun" along with multi-line motivations. After reopening, it should assert that both come back with Environment.NewLine and that the fields that follow are still correct.